Filling a chart's Y or Zii data from a two-dimensional array currently does not copy the whole block. Every value in a subsets-by-points array should land in the matching cell in one call. That makes bulk loading of surface and 3D charts practical and correct.

The test fixture already places controls on a form with OnForm and reads data back through the PeData indexers, such as Y[subset, point]. The gap is on the bulk path. Passing a float[,] to Y or a double[,] to Zii through FastCopyFrom should transfer the whole rectangular block, laid out subset by subset. Whatever the indexers report afterward has to match the source array. The fix probably belongs in the data-array wrapper, and I still need to look at how it hands the block to the native side and whether it takes both float and double rank-2 arrays. It should size the block from both array dimensions, not from one row or a flattened length.

The test should use more than one subset and more than one point, here 2 by 3, with Subsets and Points set beforehand. It checks a value inside the first row and the last cell of the second row, which catches truncation and transposed rows or columns. It should cover both Y with floats and Zii with doubles, since the two element types take different paths.